Registry keys opened to read the distributed-build install folder and the per-user settings are never released. When starting the distributed build master fails, the duplicated stop handle also stays open. Repeated checks and failed starts should stop leaking these OS handles.

The install-folder lookup opens a key under HKLM with OpenSubKey and reads its "Folder" value, but the key is never disposed. The settings helpers under the current user do the same when they read, write, remove or check values. Declaring each key with `using` releases it on every path. A null key is fine there: disposal is skipped, and the existing null checks, or the NullReferenceException caught as "not installed", behave as before. In the cleanup routine the master process is killed and cleared, but `_win32stop` is left untouched. A start that fails after duplicating that handle therefore leaks it.

I close it in the same cleanup, guarded by a check against IntPtr.Zero, and reset the field afterwards. That way a second cleanup call, or any other path that closes the handle, cannot close it twice. Those other paths still need a look to confirm they also zero the field. A test should pin down three things: after a failed start the handle is closed and zeroed, a repeated cleanup is harmless, and a missing registry key is still reported as not installed.